The custom start menu control paints nothing useful. The top area, bottom area, sidebar and menu entries are never laid out or drawn, so the control looks blank. Because the entry rectangles are never worked out, the mouse hover and click handling has nothing to hit-test against.

I want the control to paint itself as the designer intends, inside its Padding:

- a top area whose height follows its font or image
- a bottom area at the bottom edge
- the sidebar between the two
- entries stacked to the right of the sidebar, each drawn in its normal, hovered or disabled look
- the 3D border around the whole control

The class already has most of the drawing pieces. DrawSideBar takes the top and bottom area rectangles and fills SideBarRect. DrawDefaultMenü, DrawMouseMoveMenu and DrawDisabledMenü draw a single entry into a given rectangle. ImagePointX/ImagePointY centre an image in a rectangle, and GetStringWidth/GetStringHeight measure text. The mouse handlers rely on TopAreaRect, BottomAreaRect, TopAreaImageRect, MenuRectangles and MenuRectanglesText. Nothing computes those rectangles or calls the drawing routines, so the control shows only its background and hit-testing has no data.

I'll add one paint routine that lays everything out and draws it in order: areas, sidebar, entries, then the control's own border last so it sits on top. The routine gets no Handles clause, so I still need to check that it is hooked to Paint, probably with an AddHandler in New. If it isn't, I'll hook it up there.

The top and bottom areas are drawn identically apart from their properties, so I want one shared area-drawing function rather than two copies. It does the following:

- If both gradient colours are equal, it fills with a solid brush. Otherwise it builds a LinearGradientBrush in the chosen orientation. In both cases it forces alpha to 255, so a transparent designer colour still paints opaque.
- It draws the 3D border.
- If there is an image, it centres the image in a square as tall as the area at the left edge, and the text is centred in the remaining space. Without an image, the text is centred in the whole area.
- It returns the image rectangle, or Rectangle.Empty when there is no image. That value becomes TopAreaImageRect for the mouse code.

Like the other draw routines, it swallows exceptions, so a paint failure does not break loading in the designer.

The area height needs a rule that reproduces the designer's numbers: two pixels per point of font size, raised to the image height when the image is taller, plus a 9-pixel margin. A 12-point font gives 33 and a 10-point font gives 29, which match the designer. A 32-pixel image with the 12-point font gives 41. The top area sits at Padding.Left and Padding.Top with width ClientSize.Width minus Padding.Horizontal. The bottom area takes its own height and is anchored to ClientSize.Height minus Padding.Bottom.

For entries, I split MenuTextArray by MenuTextArrayDelimitor and redimension MenuRectangles to MenuCount. With MenuCount of zero, ReDim to -1 gives an empty array and the loop does nothing.

Each entry's height is the larger of MenuImageSize and MenuFont.Height, plus 8. Entries start one pixel right of the sidebar at its top, sit one pixel apart, and run to the right padding edge. The disabled index is checked before the current index, so a disabled entry never shows the hover look. If the text array holds fewer items than MenuCount, the per-entry draw routines may index past it. I'll probably need to check whether they guard against that.

A test should build the control at 249×319 with Padding 5, a bold 12-point top font, a 10-point bottom font and a 28-pixel sidebar. It should then assert:

- TopAreaRect is (5,5,239,33)
- BottomAreaRect is (5,285,239,29)
- SideBarRect is (5,39,28,245)
- TopAreaImageRect is empty

It should also sample pixels to confirm each region's solid colour. With one current and one disabled entry, it should check that each entry is right of the sidebar and shows the default, hover or disabled colour. A mouse move onto an entry should then make it current, which proves the stored rectangles line up with what was painted.